When a decomposition limit says to stop and the fast fallback finds no decomposition, the search does not end as intended. It can keep going or call the fallback again. The fast path can also get stuck when no suggested split works. Decomposition should end promptly and return null in these cases, not hang or keep computing past the limit.

In the main loop, the `LimitType` switch runs `DecomposeFast()` once the limit signals a stop, then uses `break`. That `break` only leaves the switch, not the `while`. If `DecomposeFast()` returns null, `decomposition` is still null, and the loop runs again as long as `openStateList.Count > 1`. It asks the limit again and probably calls the fallback again, which goes against the comment saying the loop ends either way. I'll add a local flag that the stop case sets and the `while` condition checks. I prefer that to returning from inside the case, because a return would skip whatever runs after the loop, and that code still needs a look.

In the fast path, `fastState` is only reassigned when `Split` returns a non-null state. If every suggestion fails, `fastState` keeps the old state, so the `fastState == null` check never fires and the loop probably repeats on the same state. I'll collect the result in a separate variable that starts as null and assign it after the loop, so a dead end gives null. Tests should cover a limit that stops immediately on a polygon the fast path cannot split. The call should end with a null result, and `DecomposeFast` should run only once.